Add a batch regeneration option, -r, that reruns the history of a .pmx or .pmh file on a fresh model. It should work without a window and end with an error exit code and message when the first command fails or meshing errors. This matters for unattended pipelines that need to verify a model still rebuilds. Today, when the window opens and the -f file cannot be opened, the error goes only to standard error, so the user sees an empty window and no explanation.

Right now the entry point opens the -f file through OpenCommandLineFile, which reports success as a bool and writes any exception message to Console.Error. Without a GUI and without the automation server it uses a headless Controller(null). Otherwise it builds FrmMain, and a failed open only stops the run when there is no GUI. With a GUI the message is lost, because nobody reads the console of a windowed app. I want OpenCommandLineFile to return the error text, or null on success, so that both cases can use it.

When Regenerate is set, it calls controller.RegenerateFile instead of OpenFile. The controller runs the history in a batch mode and, once the whole history has run, throws with the first failed command, so the existing catch turns that into the exit code. I route regeneration through FrmMain even without a GUI, rather than through the headless controller. Replaying a history probably needs what the form sets up: meshing, and the Python engine that RunPythonScript now initializes with PythonApi. Without a window, any dialog would wait forever for a user who is not there, so I set MessageBoxes.IsNonInteractiveThread before creating the form. After a successful regeneration without the automation server, the run returns 0. With the server, the automation session starts as before. In GUI mode the saved error is shown in a box on the form's Shown event, so it appears over the window.

Tests should pin down that -r without a GUI exits 0 on a clean history. They should check that a failing command gives CommandLineErrorExitCode with its message on stderr, and that plain -f without a GUI still uses the headless path. It is also worth checking that a GUI open failure shows the error once the window appears.